Opening the raid boss damage leaderboard before anyone has dealt damage breaks the panel. With an empty board, the player's own row should still appear with its total damage, and closing the board and reopening the boss should work normally.

When the leaderboard panel builds the boss damage board, it fills each entry's Param and then always reads list[0].Param. It uses that to write Self.Param, putting the player's own "p1" and the top entry's "p1" as "p2". If nobody has damaged the boss yet, the list is empty and list[0] throws. The rest of the setup, including the m_BossList bookkeeping for m_BossID, never runs, so the board and the boss flow after it break.

The fix is to do the Self.Param rewrite only when list.Count is above 0 and otherwise leave Self.Param as it was. I'd rather guard this one spot than invent a placeholder "p2", because with no leader there is nothing to compare against. Whatever later reads "p2" from Self.Param probably still needs a look, to make sure it copes with the key being missing. The test should open the rank board on a boss no one has hit and check that the own row with "Total damage:" shows. It should then close the board, tap the raid boss again, and see "Damage: 0".